A running build in the Builds view shows a wrong estimated end. For a build about halfway through a definition that took a minute before, the estimate should land roughly half a minute from now. Users rely on that column to know when results will arrive.

When the record has BuildAverageData and the build is in progress, BuildClient sets EstimatedCompletion to wrapper.StartTime plus record.BuildAverageData.AverageBuildTimeTaken. That is only correct if the average holds a plain duration. From how the record is filled, the value it carries probably already counts from the build's start, so adding StartTime again pushes the estimate far into the future. I plan to assign the record's value directly rather than trying to back out the start time. I still need to look at where BuildAverageData is produced to confirm what it holds. The InProgress guard stays as it is, so finished builds are unaffected.

The existing Builds-view test covers a running build of a one-minute definition that is about half done. Its progress is asserted to be 45–55%. I am adding a check that row.EstimatedCompletion falls between now + 30000 and now + 35000. That pins the estimate to about half a minute ahead and would catch a doubled start time. I am also updating the test's comment to mention the estimated end.